The tuple element names that IProductRepository declares for the low-stock strip and the shelf value do not match the names the repository uses. Shelf value's second field is named "Count" when it holds a count of missing costs. The names should agree and say what each value is, so callers read clear, consistent names.

The interface declares ReadLowStockStripAsync as returning (Strip, LowCount) and ReadShelfValueAsync as returning (Value, Count). The implementing ProductRepository currently uses (Items, TotalCount) and (ShelfValue, MissingCost). C# does not allow element names to differ between an interface and its implementation; it reports an error, so this does not compile. "Count" on shelf value is also misleading. Judging by the implementation's name, that field counts products with no cost, not shelf items. I am settling on Items/Total and Value/Missing and applying them to both the interface and the class. The doc summary "Shelf total value and count" still says "count", so its wording probably needs a look.

Callers that deconstruct by position are unaffected. Any caller reading .Strip, .LowCount, .Count, .TotalCount, .ShelfValue or .MissingCost by name breaks and needs updating. That includes view models and tests, which I still need to search. The lambda inside ReadShelfValueAsync keeps its own (ShelfValue, MissingCost) type argument. That converts fine because tuple names do not affect identity. A test should read both methods through the interface and check the values under the new names.